The app does not build. Several files import `Telves.Comms.Core.Enums`, `Telves.Comms.Core.DataFabric.PARAM` and `AHoHASP.HASP` as though they were namespaces, but they are types, so the compiler rejects the imports and the app's code cannot reach their nested members. The imports should resolve so the project compiles again.

This file imports `Telves.Comms.Core.DataFabric.PARAM`, `Telves.Comms.Core.Enums` and `AHoHASP.HASP` with plain using directives. Another file already imports `Enums` with `using static`, and an alias elsewhere names `Telves.Comms.Core.DataFabric.PARAM.TIMERDATA`. Together these suggest that `Enums` and `PARAM`, and probably `HASP`, are classes holding nested types and members, not namespaces. A plain using directive can only name a namespace, so C# rejects these imports and any unqualified use of their nested enums or structs fails to resolve.

I could write out full type names at each use, but that touches far more code than changing the import to `using static`, which brings nested types and static members into scope. The same three imports appear in many files, so each one needs the same change. One file still imports `VallaVio.HASP` and another uses `Obvivo.Comms.Core` names. Both should move to the current `AHoHASP` and `Telves` names. The same check probably applies to `Drivers.ElgasII` and `Drivers.PelmelioII`. Ambiguity between imported static members is an edge case. A clean build is the test.